The results grid has no test coverage against a real database. Nothing checks that a search over stored matches comes back correctly paged, sorted, filtered and masked. The filters that matter are the location text, the match text as the user sees it (masked, so only the visible characters can be matched), and the match type name.

A test is wanted that seeds the test database with a few matches and runs a grid search with these filters. It should confirm two things: that the right single row comes back for a given page, and that the datagrid itself hands out nothing in the test host.

The existing grid tests open the test database through `DbHelper.Create` and check small counts with `ExecuteIntScalar`. They do not build a realistic set of rows, and they do not drive `ResultsGridState` through its filter, order and paging path. To do that I need a chain of related rows: an endpoint, a source endpoint with the same id, one match location per match, the match row itself, and a history row that the match's `LastActionId` points at. The grid query probably joins through all of these.

Building these inserts one by one would be noisy. I'll write a small local helper that takes the table and alternating field/value pairs, executes a `SqlInsert`, and returns `last_insert_rowid()` so the next row can reference it. The test database is SQLite, so that is the natural way to get the new key back.

The data is chosen so each filter has something to reject:
- Four match strings, each stored encrypted with `DbHelper.DatabasePassword` under a location built from the string.
- One has a different type id (10002 instead of 10001), so the type-name filter on the social security number type drops it.
- One ends in "1234", so its masked form lacks "***0" and the match filter drops it.
- That leaves two rows. The location filter on "00" keeps them both.
- The order on "Location" then decides which of the two sits at offset 1.

For the page I assert "5500 0004", the second of the kept rows when sorted by location. The value being filtered is the masked text, which is the point of the "***0" condition: the user can only filter on what they are shown.

I build the grid state from a factory because I use it twice. The first use sets paging to 0/1 on the datagrid destination and asserts `GetRows(null)` is empty. In the test host the grid gives nothing out, and I want that held rather than assumed.

The second use goes through `Export` with a `SqlExportConfig` and a visible range with `Start = 1`, `Limit = 1`. I expect `Export` to return null there, probably because this config only records the SQL it would run. I then execute `config.Sql` myself on a fresh connection. I walk the reader's result sets after the first and collect the first column as the match id, since the generated SQL may be a batch rather than one statement. The reason for this route rather than `GetRows` is that it lets me see the paging, sort and filter the grid actually produces, independent of what the datagrid hands back.

The test pins three things: the exact id list for that page, the empty datagrid result, and the null return from export. If paging is off by one, the sort flips, or the masked-match filter starts looking at decrypted text, the id list changes and the test fails. Whether the SQL the export produces runs unchanged on SQLite still needs a look when I run it.